The S3 record classes carry no named record-type byte, so code that needs to know which type a class stands for has to repeat bare numbers. Each record kind, the uncompressed and compressed position records included, should expose its type code by name, defined once, so readers and writers stay consistent.

S3Position and S3PositionCompressed both derive from S3PositionBase and, as far as I can see here, give no named record-type byte of their own. Any code that dispatches on or writes the type byte probably uses literals. The base S3Record is getting a central list of type values, with RECORD_TYPE_POSITION as 1 and RECORD_TYPE_POSITION_COMPRESSED as 2. I want each concrete class to carry a public const byte RECORD_TYPE pointing at its entry in that list. That keeps the numbers in one place while letting callers write S3Position.RECORD_TYPE.

I use a const rather than a virtual property because callers need the value without an instance, for example in switch cases. The two position classes share a base, but each needs its own value, so the constant sits in the concrete class and not in S3PositionBase. Where a subclass already inherits a RECORD_TYPE, as S3UnicodeMarker does from S3Marker, it needs `new` to hide the inherited one without a compiler warning. The other record classes get the same treatment. Any literal 1 or 2 in the reading or writing code still needs a look and probably a swap to these names. A test should check that S3Position.RECORD_TYPE is 1 and S3PositionCompressed.RECORD_TYPE is 2, and that a record written with one of these types reads back as the same class.